The vertical alignment code in MultilineText is hard to read because it uses unclear local names. The line count is called numLines2, and each line's GameObject is called tmp. Neither name says what it holds, and the "2" hints at a first count that doesn't exist. Please give these locals descriptive names so the layout logic is easier to follow. Behavior must stay exactly the same.

After the line components are gathered into lines, the code stores lines.Count in numLines2. It then switches on align. For TOP, MIDDLE and BOTTOM it loops over every line and sets the line GameObject's localPosition. The y value is -i * realLineHeight, with fieldHeight / 2 added for MIDDLE and fieldHeight added for BOTTOM. The math is fine. The names are the only problem: numLines2 looks like leftover numbering, and tmp hides that it is the current line's GameObject. I'll rename them to lineCount and lineObj.

This is a pure rename. The loop bounds, the offsets and the switch cases all stay as they are. Each case declares its own loop-scoped lineObj, just as tmp is declared now, so the three declarations can't conflict. I'll check that lineCount and lineObj aren't already used in the enclosing method so the new names don't shadow anything. I'm not merging the three loops into one with a computed offset: that would mix a behavioral refactor into a naming cleanup. No other code needs to change, since these are locals. Any existing layout test should pass unchanged and keep checking the expected y positions for each alignment.